The lowercased copy of the directory path in the directory-matching helper carries the name `smallprobDir`, which is unclear and says nothing about what it holds. It should get a descriptive name so the special-directory check reads clearly. Behaviour must not change.

Right now the method lowercases `dir` with `ToLowerInvariant()` and stores it in `smallprobDir`. That copy is used once, in the `specialDir` test, where `specialFolders.Any(smallprobDir.Contains)` asks whether any special folder fragment appears in the path. The name gives a reader nothing to go on. It hides the fact that the value is just the lowercased path, and that the lowercasing is what makes the special-folder match case-insensitive. I'm renaming it to `lowerCaseDir`, which states exactly what it is.

This is a local rename only. The other checks in the same expression, for "$" and for a trailing "*", "*\\" or "*\\\\", still run against the original `dir`. `useDatabase` and the logic after it stay untouched. The one reference in the method changes together with the declaration, and nothing outside the method can refer to a local. No test needs to change, and existing tests of the special-directory detection should pass unchanged.